The dealer swap order test picks the old car by posting a message straight through the MVVM Light messenger and then pressing back, so it never exercises the real selection flow. The test should select the car through the UI, as a user would, and confirm it returns to the order page.

Today the test types the mileage, taps linkSelectCar, and checks that the MasterListViewModel is in select mode with IsSelectMode equal to 2. It then fakes the outcome by sending a CarModel over Messenger.Default with the PageView.DealerSwapOrder token, and presses back. That skips the serial and car lists entirely and assumes their messaging and navigation work. If CarList stopped sending the model, or stopped returning to the order in select mode, this test would still pass.

I will drive the flow the way a user does: wait, tap listMaster 1, wait, tap listSerial 1, wait, tap listCar 0. The waits are probably needed for each list to load from the fake CarApiServer. Instead of pressing back, I assert that the frame's current source ends with DealerSwapOrder.xaml, which proves select mode navigates back by itself. The GalaSoft messaging using then has no use here and goes. The later order assertions may need a look, because they may have depended on the hard-coded car values, and the car that the chosen indices reach is probably a different one.